A reference that I review by hand on one diffusion ramp, with its own known radius and my notes on the radius source and conditions, cannot be carried over to a second ramp in the same batch. Catalogue references propagate, but a hand-reviewed standard is refused or matched to nothing on the next ramp, even when that ramp is the same solvent and the standard sits within the search radius. I want a manual reference to follow onto comparable ramps, picking up the standard's own line there, so that the analysis on the second ramp gives the correct reference factor without redoing the review.

Propagation goes through `ReferencePropagation.Resolve`. It checks that the destination scan is proton and that its solvent equals the review's normalised solvent. It then keeps the scan candidates whose `Definition.Id` equals the review's `CatalogueId` and that lie within the radius. A review built by `ReferenceReview.Manual` fails on both counts. Its `Solvent` comes from `previous?.Solvent ?? ""`, so a fresh manual review has an empty solvent and probably never equals "CDCl3". Its `CatalogueId` falls back to "manual-reviewed", which no catalogue candidate carries, so the match step finds nothing.

The fix has two parts. The manual review should record the solvent that a scan of its own ramp finds, so the solvent check compares like with like. Resolve should also branch on `AlgorithmVersion == ManualAlgorithm`. In that branch it builds candidates from the resolved maxima of the destination spectrum within the radius of the reference ppm. Each one gets its S/N, width, analyte-overlap flag and attenuation fit. Catalogue reviews keep matching by id. I prefer this to inventing a catalogue id for the manual standard: the user has already vouched for identity and conditions, and the destination check uses the same rule of the resolved maximum near the point. The existing rule that missing or ambiguous matches throw stays in force.

That rule exposes a weakness in `FindPeaks`. On a finely sampled spectrum, noise on the flank of a strong line makes local maxima far above S/N 8, so one line can yield several peaks, and a manual match would then be ambiguous. I'll keep a maximum only if nothing between its own half-height bounds is higher. A separate line drops below that half height before the next line rises, so TTMS and TMS still each keep their own peak. This needs its own recognition test on a fine grid with two lines.

For this file, the test should build two synthetic CDCl3 ramps. Each has resin at 1.3 ppm and a standard whose D is what 3.65 Å gives, divided by 1.2. The standard sits at 0.20 ppm in one ramp and 0.21 ppm in the other, which tests a shift inside the 0.05 radius. The test reviews the standard by hand on the first ramp, resolves and applies it on the second, and runs the native analysis there. It should check that the reference factor comes out at 1.2 within 0.01.